ConvertValueToDisplay cannot accept the option type that UI callers hold. They have a UserInterface.OptionValueType, while the method expects the expression value type. Callers from the user interface should be able to pass their option's type directly and still get the same formatted display string.

Today ConvertValueToDisplay takes an OptionValueType? that resolves to the expression-side enum. It formats the value with the invariant culture so the script parser always sees a '.' separator. A UI caller holding a UserInterface.OptionValueType cannot pass it without converting first. Both enums appear to share member names, so I'll take the UI type as the parameter and map it to the expression type by name, using Enum.TryParse on its ToString(). Converting by name avoids relying on the two enums having matching numeric values, which a plain cast would depend on. If the parameter is null, or the name has no counterpart, the mapped type becomes null, which is the same as passing no type.

The now-unused Parameter and HorizontalAlignment aliases at the top can go. The using and namespace adjustments elsewhere probably travel with this, but they need a look. A test should check that each UI option type gives the same display string as the matching expression type did before. It should also check that null still behaves as before.